The stroke check in the cross-drawing touch test works, but its local names make it hard to follow. The y of the stroke's first point sits next to `this_x` under an unrelated-looking name, and the stroke's last point is called "prev", as if it were the previous node. That misleads anyone checking the direction, corner-margin or spread logic. I want the names to say what they hold: the first or current point on one hand, the stroke's final point on the other. Nothing should change in what the test accepts or rejects.

Right now the check takes the first node of `crossline` and reads its coordinates into `this_x` and `passtmptr_y`. It then walks `passtmptr` to the tail of the list and stores that node's coordinates in `prev_x` and `prev_y`. From these four values it works out several things. It finds the slope sign, which sets `dir`. It checks the stroke's horizontal direction against `m_DrawTestStage` and sets `m_CrossFail` when the stroke runs the wrong way. It checks that the stroke starts within `nLineWidth`/`nLineHeight` of one corner and ends near the opposite corner, and bumps `m_SimpleDrawStageFailCnt` when it does not. Further down, the spread loops reuse `this_x` and `passtmptr_y` as scratch for each point while they intersect lines of slope `boundary_sl` or `boundary_R_sl`.

The logic is fine. The names are the trouble. `prev_*` suggests the node before the current one, but it is really the end of the stroke. That matters because the stage conditions read "start near top-left, end near bottom-right". `passtmptr_y` reads like a member of the pointer. It also breaks the pairing with `this_x`, so it is easy to lose track of the fact that the two describe the same point.

I'll rename `passtmptr_y` to `this_y`, which pairs it with `this_x`, and rename `prev_x`/`prev_y` to `end_x`/`end_y`. I thought about calling the first point `start_x`/`start_y` instead. That would read well in the stage conditions. But the same variables are reassigned on every pass through the spread loops, where "start" would be wrong and "this" fits. Another option is to split them into separate start and per-point loop variables. That would be cleaner, but it adds declarations and touches more code than a naming fix needs. So I'll keep the existing variables and only give them honest names.

Every use has to change together. That covers the slope comparisons for `dir`, the two right-to-left/left-to-right checks, both corner-margin conditions, and the four loops that compute `absolute_y` from each point. I need to make sure nothing else in the method already declares `this_y`, `end_x` or `end_y`. In C# a clash in an outer or nested scope fails to compile rather than silently shadowing, so the compiler would catch it. It is still worth a look at the whole method first. The types stay `double`, and the `(double)` casts in the loops stay as they are, so the arithmetic does not change.

No value is computed differently, so the edge cases behave exactly as before. These include a vertical or flat stroke, where the slope ratio does not give a clear sign, and a single-point stroke, where the end point equals the start point. Having the names right makes it easier to reason about those cases later, for example which corner the end point is compared against in stage 1 (`end_x <= nLineWidth`).

A test should pin down that behavior is unchanged. I'd feed a few fixed strokes through the check for both stages: a correct diagonal, one drawn in the wrong direction, one that starts or ends outside the margin, and a vertical one. Then I'd confirm that `dir`, `m_CrossFail` and `m_SimpleDrawStageFailCnt` come out the same as they do today.